The test for news opening by itself when unread, and collapsing seen items except the latest, does not cover a race seen on the menu. When a Facebook player's welcome gift was already claimed on another install, its push can arrive before sign-in ends. The menu claims it and refreshes, opening the news while the daily reward is still up. When the reward closes, the news loads again and is now marked seen. The test should reproduce that situation so the news still behaves correctly.

Today the test builds a GameRun, passes it straight into FacebookOnMenu, waits for the second news item's text, and checks the title of the first. That only covers a fresh player. The case I need is a Facebook account whose WELCOME code was already claimed on another device. Its push can be handled by the menu before the sign-in finishes, and the resulting refresh opens the news before the daily reward closes. The close then reloads the news, and by then it counts as seen. The current test never reaches that path.

Rather than write a new test, I'll set up this state in front of the existing assertions. I create the run plainly, register the Facebook id as another player with run.OtherPlayer, and create the WELCOME template for that id's device through run.Api. Then I call FacebookOnMenu(run). The waits and taps after that stay the same, so the test still requires the unread news to open and the seen items to collapse. A comment will explain the ordering, since it is not obvious from the setup alone.